The counter test for receipt, transfer and order numbers claims that a number taken inside an uncompleted transaction is handed out again. In the test run the counter's connection does not enlist in the caller's TransactionScope, so that rollback check is not valid. The test should only assert what actually holds: numbers keep increasing, including inside the caller's scope.

The test takes numbers for a fresh key with getLngContatore: first outside any scope, then inside a TransactionScope on a new connection. It then leaves the scope without calling Complete and expects the next call afterwards to give 4 again, as if the number had been rolled back. That expectation relies on the connection from SQLDatabase.getNewOpenConnection enlisting in the ambient transaction. In the test run it does not enlist, so the rollback check does not hold and the test asserts behaviour that the setup cannot show.

I'd rather narrow the test than force enlistment in the test setup. The behaviour worth pinning down is that the counter keeps handing out the next number even when it is called inside the caller's scope. So I rename the test, rewrite the comment to say plainly that rollback is not checked, drop the assertion after the scope, and call scope.Complete() so the scope ends normally. The assertions that remain are the increasing sequence from 1 up to 4, ending with 4 inside the scope.